Writing a long button macro is slow and noisy. Every continuation report after the first waits for a reply that never matches, so each one stalls until the wait time runs out. Its answer then reaches the notification handler as if the device had sent an event. Sending a multi-report macro should finish promptly and should not produce spurious notifications.

Today the macro loop sends each continuation through `SetCommand`. That makes `LdHidUsb` wait for the first input report whose function-code byte, byte 7 for Ld, matches the command's. In a continuation, byte 7 is just macro payload, and no reply echoes it. So every continuation blocks for the full `_waitTime` and then gives up. When the device's real answer arrives, `ReadLoop` finds no matching waiter and passes it to the notification action. Matching on a different byte does not help, because there is nothing in the answer to match on. Instead I will send such a report without waiting and count it as owed an answer.

A new `SetCommandOnly` takes `_commandLock`, so only one command is still in flight at a time. It increments `_unanswered` under `_replyLock`, then writes with `WriteFileAsync`. In `ReadLoop`, a waiting command's matching reply still takes priority. After that, any report that arrives while `_unanswered` is positive decrements the counter and is dropped, not handed on. This relies on the device answering every continuation once and in order. That assumption still needs a check against how the device really behaves.

The macro caller switches to `SetCommandOnly` for its continuations. The test should use a 120-byte macro with replies whose byte 7 never matches a continuation's. It checks four things: the call returns true, it finishes in well under 900 ms, no notification arrives within 500 ms, and exactly three reports are written.